The EEPROM editor form no longer builds against the library after its index enums were renamed. The address and conversion-type names it uses are gone: the per-area address index and the signed/unsigned 16-bit conversion types. The form needs to use the current names so the project compiles again. Its address tooltip (EEPROM, RAM direct, RAM image) and its decimal column should keep working as they did.

In frm89Eeprom, the row fill reads each item's addresses through Eeprom.Index.Eeprom, RamDir and RamImg. It formats the EEPROM address as four hex digits and the two RAM addresses as eight. The Dec column picks Conv.TypeIndex.S16_1000 or U16_1000, depending on info.IsSigned. The library now exposes Eeprom.AddressIndex with Eeprom, Direct and Image, and Conv.TypeIndex with Int16 and UInt16. The shared-memory editor form is moving to Int16 and UInt16 in the same way.

I could add aliases in the library so the old names keep resolving. That would keep two naming schemes alive, though, and the other forms are already moving to the new names. So I rename the references here and change nothing else. The hex widths, the tooltip text and the signed/unsigned branch stay as they are. I should still check whether Int16 and UInt16 produce the same text that S16_1000 and U16_1000 did, since the old names might have carried a scale factor. The rest of this file and the other forms still need a search for leftover old enum names. A useful test fills a row for one signed item and one unsigned item and checks the Dec text and the three tooltip addresses.